The 振替明細表 (SF200) report cannot be produced from its condition screen. Its 順 choices are only 請求先 and 支払先, with no 「なし」, and transfers hold neither, so every run is refused. It should run and simply leave the detail order as it is.

Right now CalculateOutput in the business component passes condition.Jun to komoku.Refuses together with Key1 and Key2. The dialog offers 請求先・支払先 as 順 and no 「なし」. Since a transfer holds neither value, every run from the screen ends with 「振替明細表はこの分類項目で集計できません。」. That makes the report unusable. A test in this file only got past it by forcing CurrentCondition.Jun to KomokuID.None, which a user cannot do. I could add 「なし」 to the dialog instead. But the simpler fix is to stop refusing 順 entirely. It has nothing to sort transfers by, so the detail order (振替日・伝票番号・行) stays as is. 別 and 出力範囲 items that transfers lack are still refused.

I need to update the summary comment to explain this. In this test, I drop the forced Jun and its comment. The partner test, which asserted the 順 refusal, needs a new name. It should now check that a plain run shows no message. It should also check that a 出力範囲 on TekiyoBunrui1 is still refused on the screen and on F10, with 「振替明細表はこの項目で範囲を指定できません。」.